The test helper that drives the menu process has two methods with the same name: one takes only commands, the other takes starting saved values plus commands. Because both accept string arrays, a call can quietly bind to the wrong one, for example seeded values being run as commands. Tests that seed state should read unambiguously and always reach the seeding form, including in the new coins, rating and ads tests.

Today `Menu` has `Run(string[] given, params string[] commands)` and `Run(params string[] commands)`, and the second simply forwards with an empty `given`. With a `params` array on both, C# overload resolution depends on how many arguments follow and whether the first is an array. A call such as `Run(new[] { "NotificationsOn=0" })` with no further commands would pick the commands-only form in its normal form, so the preset would probably be sent as a command rather than as a saved value. Even when it resolves correctly, a reader cannot tell at a glance which form is meant. I'd rather give the seeding form its own name than add casts or named arguments at every call site, since the name makes the intent plain.

So I rename the two-argument method to `RunWith`, make the commands-only `Run` forward to it with an empty array, and update every caller that passes starting values: the level start tests, the settings tests, and the new coins, rating and ads tests, which seed `Coins=10`. The tests themselves pin this down: each seeded test must still see its preset, for instance the notifications toggle showing `ToggleButtonOFF` after `NotificationsOn=0`.